The SNMPv3 settings panel ties its panels to settings using bare numbers: the encryption, hash, authentication, privacy and read-only/read-write user name and password IDs, plus the SNMPv3 enable ID. The same numbers are typed again where the enable logic fetches those properties. Nothing shows which setting each number means, and a typo in one place would quietly unlink a panel from its setting. Please make these references name the setting they stand for, as sibling panels are doing, without changing how the panel behaves.

Right now the panel's InitSectionEntity sets the Tag of nine panels to the integers 10150 through 10158. EnableControls then calls GetPropertyById with 10151 through 10158 to fetch the encryption, authentication, hash, privacy and the four credential properties. A comment in InitSectionEntity already warns that the tags and the IDs in EnableControls must stay in step. That warning is the whole problem: the only thing tying the two places together is that someone typed the same number twice, and nothing in the numbers says which setting they mean.

The project already has named property IDs on UIProperty, and the NetWare, AirPrint, network authentication and external address book panels are moving to them at the same time. So I will use the matching KMWS_SNMPV3_* members in both places. That means KMWS_SNMPV3_ENABLED for the 10150 tag, then ENCRYPTION, HASH, AUTHENTICATION, PRIVACY, RO_USERNAME, RO_PASSWORD, RW_USERNAME and RW_PASSWORD for the rest. Another option the code hints at is local constants in this class. That would fix readability for this one panel but would keep a second copy of IDs that the section builder also has to agree with. A single shared name keeps the tags, the lookups and the builder on one definition.

The risky part is the mapping itself. Each name has to carry exactly the value it replaces. Hash is 10152 and authentication is 10153, so the order is not the alphabetical or visual order of the panels, and swapping two would break things with no compile error. I will check each UIProperty value against the old literal. I also need to look at how those members are declared. If they are int constants, then Tag boxes the same int as before. If they are an enum or some other type, then any code that reads Tag back and casts it to int would need a look. The 10150 ID is only used as a tag here and is never looked up in EnableControls, so I can only confirm it through its definition.

Nothing else in EnableControls changes. The enable conditions, including the existing authentication expression, keep their current wording. This work is limited to naming the IDs. The other panels are being converted in the same way, so the pattern stays consistent across the GUI.

A test should build this section and check, for every tagged panel, that GetPropertyById returns a property for the panel's Tag value. It should also check that the property EnableControls treats as encryption, hash, and so on is the same one the builder created under that ID. Toggling the SNMPv3 off and on radio buttons should enable and disable exactly the same controls as before, which pins down that the values did not shift.